The mail-merge exports for tenants and owners each carry their own copies of the merge-row types for building, apartment and manager. Both exports should share one set of these types under Lib.Reports.Serienbriefe. Then merge templates and any code that reads the rows see one consistent shape, and a field change is made in one place only.

Right now this tenant export aliases Gebäude, Wohnung and Verwalter to classes nested in Lib.Reports.Serienbriefe.Mieters. The owner export does the same for Gebäude and Wohnung with its own Eigentümers namespace. I am moving these merge-row types up to Lib.Reports.Serienbriefe and pointing the aliases there, so the duplicates go away. Moving them brings new name clashes. Lib.Reports.Serienbriefe now declares types that also exist in Lib.Model, and Adresse is probably among them. So inside the namespace I add a local alias, Adresse = Lib.Model.Adresse, to keep model addresses resolving to the model type. This file also needs Lib.Parameters, so I import it.

The clash probably spreads past these two exports. The Sepamandate report gets explicit Adresse and Verwalter aliases in place of Lib.Model.BaseTypes. The Lib.Reports helper now takes Lib.Model.Adresse and Lib.Model.Verwalter by full name. The appointment form spells out Lib.Model.Wohnung. I still need to check the remaining files for anything that referenced the old nested types. A test should run both tenant and owner exports and confirm the merge fields and row contents are unchanged.